Error codes such as 1010 and 1011 are written as bare numbers in several places in the service and shared layers, so their meaning is unclear and each copy can drift. The codes need one named, shared definition while clients keep receiving the same values.

Today this file creates a ResponseError with Code = 1011.ToString() for a back-end connection failure. It also builds a no-auth ResponseError with Code = 1010.ToString() and an AuthenticationException whose CodeError is 1010. The number 1011, plus 1001, 1014 and 1015, is repeated as literals in the GraphQL helper, the OIM and candidates services, and the OpenID exception and service. Nothing connects the connection-error meaning to 1011 except comments. I want to put them all in one CodeError definition in the Comun Utils namespace and refer to each value by name in every place, not just here.

The risk is what ToString returns. If CodeError is an enum, ToString gives the member name and not "1011", which would quietly change the Code string clients get. So the members probably need to be int constants, or the enum must be formatted as a number. The same concern applies to the int CodeError property on the exceptions. A test should check that the connection and auth paths still produce the codes "1011" and "1010".